The 3D curves command no longer compiles because the overlay drawing helpers renamed their line-width parameter, while this command still passes it by its old name. It needs to build again and keep drawing its hit markers and curve highlights at the same width.

Today this command calls OverlayUtil.DrawQuad for the hit marker at the intersection point and OverlayUtil.DrawHighlight for the current curve and for m_PreviewCurve. In every case it passes the width as a named argument, stroke. The helpers now call that parameter lineWeight on DrawQuad and lineThickness on DrawHighlight, so the old name is a compile error. I keep named arguments and switch to the new names. Passing the width by position would also compile, but it would depend on parameter order and any other optional parameters, and it would hide what the number means. Keeping an old stroke overload around just to avoid touching callers is not worth it.

The values stay as they are: 2f for the quad and 2 for both highlights, along with the colours and the 128 and 12 arguments, so nothing visible should change. Other callers that still pass stroke probably need the same rename, and I'll search the project for them. A clean build is the main check. A quick visual check that the yellow quad, the yellow current-curve highlight and the red preview highlight still appear at the same thickness would confirm nothing shifted.